The GC2030 post-auto-config classes for the HSS setups name enum members that do not agree with one another. Each configurator spells the same idea its own way: InjectionPort1, INJ1, Detector4, DET5, Line_1, LINE1, Extension2, FLOW2. They probably do not all match the definitions the project builds against. The dual-line configurator is one of them. It should describe its second line with the shared definition names: a split injector, an FID, and an AOC‑20d master and slave autosampler. It should also set the HSS auxiliary APC ports. These configs drive the post-autotune setup, so they have to build and pick the intended hardware.

This configurator takes a target config and fills in the second line. It looks up the injection port whose number is port 2 and detector 4, and changes each one only if it exists. It then sets both AOC‑20d autosamplers. When hasHSS is true it sets FlowController5 to AUX_APC3 and sets up three AUXAPC3Configurator instances for APCFlow1 to APCFlow3. Most choices are made through enum members: InjNo, Inj_ID, HeaterType, HeaterPort, HeaterUseType, FlowUnitType, CARPort, FlowIFSlotNoExternal, DetNo, Det_ID, DetAPCNo, EAOCType, EAOCSamplerType and FlowIFVirtualPort.

The trouble is the member names. This file uses InjectionPort2, InjectionPort2Heater, CAR2IFPort, Extension1, Detector4, DetAPC1IFPort and Virtual1Port. The sibling configurators use other spellings for the same things, such as INJ1, DET2, HET2, LINE1, Line_1 and FLOW2. Names that disagree this much cannot all match one set of definitions, so I take the names the definitions actually use as the authority. Those are Inj2, INJ2, Car2, SLOT1, Det4, DetAPC1, Port5A/5B/5C, Line1, AOC20dMaster, AOC20dSlave and AOC20s. I apply them here and in the sibling files at the same time so the whole namespace speaks one vocabulary. Another file also drops using directives it no longer needs. I still need to check whether any other file in the project refers to the old spellings.

The unit types also change to what this line is meant to be. Injection port 2 becomes Inj_ID.SPL with HeaterType.SPL on heater port INJ2, and its heater purpose is Inj. Flow control uses FlowUnitType.AFC_PU on Car2 in SLOT1, and FlowController1 gets the same unit. Detector 4 becomes Det_ID.FID. Its heater type becomes HeaterType.None on DET2 with purpose Det. Its APC becomes DAPC_FID on DetAPC1 in SLOT3, and FlowController3 is paired with it. I could rename the members and keep the old AOC-prefixed types, but those are not names the shared definitions use. The sibling configurator for line 1 already moves to SPL and AFC_PU, and the two ports must stay consistent.

Some things stay as they are. The heater positions remain 7 for the injector heater and 6 for the detector heater. The heaters stay registered with Use false. The injector's max temperature is still copied from its heater. The slot pairing also stays the same. Port 2 uses slot 1 and FlowController1, and the single-line base uses slot 2 and FlowController2 for port 1. The detector uses slot 3 and FlowController3, which leaves FlowController5 for the auxiliary APC3. The nearby comments still describe these slots as Extension1 and Extension3. They mean the same slots, but I should reword them to the SLOT names so they don't confuse readers.

The edge cases are the same as before. If the default config has no port 2 or no detector 4, that block is skipped and nothing is added in its place. The heater updates run only when a matching heater row is found. The AUX setup runs only when hasHSS is true. Line 1 is still assigned to the master autosampler and line 2 to the slave, and both keep UseAOC20s set to true.

A test should build a default config, run this configurator with hasHSS both true and false, and check the following:
- Injection port 2 has SPL, heater port INJ2, purpose Inj, Car2, SLOT1 and line 2.
- FlowController1 is AFC_PU.
- Detector 4 has FID, heater type None on DET2, DAPC_FID on DetAPC1 in SLOT3, and FlowController3 matches.
- The autosamplers are AOC20dMaster and AOC20dSlave with AOC20s.
- Only when hasHSS is true, FlowController5 is AUX_APC3 and the three APC flows use Port5A, Port5B and Port5C.

A second case with the port and detector missing should show that the rest of the config is left unchanged.